The overworld test class carries two tests that reach the game by shortcuts instead of play. One fast-travels, zeroes the first daldedor's health by hand and calls ForceToBornPoint directly to check the respawn. The other checks one map switch into the water map. The respawn check is the important one, and it belongs in the real story flow, where a lost battle sends the player back to the start. That flow should also prove the player arrives healed and the born-point flag is cleared. Both overworld tests should go.

Today Overworld_FastTravelWithinTheMapAndRespawnAtNearestBornPoint builds a respawn by hand. It calls MapManager.Instance.FastTravel to the WO_T1_H4_L2 fast-travel point and places the player at 168,39. It sets daldedors[0].health to 0 and calls ForceToBornPoint. Then it asserts the player lands at 164,37 facing down, MapManager.goingToBornPoint is false, and health is above zero. The later-story test for area 59 already loses a battle for real, clicks BtnResultOk and waits until the player is back at WO_T1_H4_L2 at 164,37 with control. So the 164,37 landing is checked in both places, but only the overworld test checks the healing and the flag.

I want one respawn check, and it should come from a real defeat, not a forced one. So I move two assertions into the later-story test, right after the position checks: goingToBornPoint is false and gd.daldedors[0].health is above zero. I also update the comment there to say the player is healed. Then I delete the overworld respawn test. Two things are lost with it: the facing-down check and the fast-travel step before the respawn. I need to decide whether either still needs cover somewhere. The overworld fast-travel test that ends with Panel_Map closed may cover part of the fast-travel side, but I still need to confirm that.

Overworld_MapSwitchLoadsTheOtherMap walks to 166,38 and steps right into TM_Water / WA_T1, arriving at 30,30 facing down. I still need to confirm that this switch and its arrival checks are covered elsewhere before I delete it. The row-37 switch test nearby covers 167 to 169, not 166. The new assertions must hold only once currGameArea is WO_T1_H4_L2 and the player can control again.